The HelloUpload sample has no automated coverage. Nothing checks that a multi-file upload through its page lists each posted file with the right name, length and content type. Nothing checks that the progress endpoint reports upload progress while a large request body is still arriving. Both behaviours could regress without anyone noticing. I want tests in the job test suite that post several files and verify the listing. I also want tests that stream a large multipart body in pieces and confirm that the reported received count rises steadily, stays below the total until the end, and equals the total once the upload completes.

The JobTests class already drives the sample apps through the `Apps` fixture, using `apps.Get` and `apps.Post`. The existing folder-view test posts button coordinates and checks the effect on disk. HelloUpload gets no such treatment, so I am adding two facts. The first is simple. I fetch Default.aspx, post it back with `btnUpload` and two file parts, a.txt and b.png, and assert on the rendered markup. The markup has to show each file's name, byte length (3 and 5) and content type, in order, after the success message. This assumes `apps.Post` accepts file tuples of field, name, type and content. That overload probably exists already, but I still need to confirm it.

The progress test cannot go through `apps.Post`, because that helper sends the whole body in one go. To see progress mid-request I open a raw `TcpClient` to `apps.Port` and write the HTTP headers by hand, including a `uid=t5` query so the server can key the progress by it. Then I send a 200000-byte file body in 50000-byte chunks. After each chunk I sleep briefly and read `Progress.aspx?progress=t5`, which I parse as "received total". The total must always equal the full Content-Length. The received count must be strictly greater than the previous reading and strictly below the total, because the request has not finished yet. After the trailing bytes go out I drain the response and expect both numbers to equal the body length.

One more check: the progress page must render its `fuProgress` element for a fresh uid before any upload starts. The sleep is a timing assumption, so I set a generous `ReceiveTimeout` so the final read does not hang forever. The file will also need `System.Net.Sockets`, `System.Text` and `System.Threading` imports if they are not already there.